The page filter in the quick page chooser keeps its second group of matches in a list called `endsWith`. That group actually holds names that contain the typed text anywhere except at the start. The misleading name makes the matching logic harder to read and maintain. The name should describe what the group really holds, and filtering behaviour must not change.

Right now the filter lowercases the search text and walks the pages. A page whose lowercased name starts with the text goes into `startsWith`. Otherwise, if the name contains the text anywhere, it goes into `endsWith`. Each list is sorted with the case-sensitive `CompareTo` on the raw names, and the prefix group is placed first. Nothing in that logic checks how a name ends, so `endsWith` is simply the wrong name. Anyone reading it would expect suffix matching. I'm renaming it to `contains`, which matches the `Contains` test that fills it. Keeping `startsWith` and changing only the misnamed list gives the smallest correct fix.

This is purely a rename. The conditions, sort comparers and concatenation order stay as they are, and the comment about case-insensitive matching with a case-sensitive sort still holds. The item finder has the same two-group pattern with vague names (`find`, `find2`), so I'm giving it descriptive names in the same change for consistency. A test would pin the existing order: names starting with the text come first, then names that only contain it, each group sorted by name.